In the channel sync page's code, two local variables have names that don't describe what they hold. In the iCal export routine, the path returned by the save-file dialog is called `kaydet` ("save"), which reads like an action rather than a file path. In the conflict list, the start date passed to the occupancy calendar is called `basT`, a cryptic abbreviation. Both should get clear, descriptive names so the code is easier to read and maintain. Nothing the user sees or does should change.

In `IcsKaydet`, the code builds a default file name from the room number, asks `Ileti.DosyaKaydet` for a destination, and returns early if that comes back null. Otherwise it writes `Op.IcalUret(app, oda.Id)` as UTF-8 without a BOM and reports the saved file name through `Gezgin.Bildir`. The variable holding the chosen path is `kaydet`, a verb that reads like the method name and the dialog call. Further down, in the conflict rows, `basT` holds the date two days before the block's `baslangic`. It feeds the "Doluluk takvimi" button's navigation arguments as `bas`. The trailing "T" is unclear: it could be "tarih" or "takvim".

I'm renaming `kaydet` to `hedef`, meaning target, since it is where the file goes. I'm renaming `basT` to `takvimBas`, since it is the calendar's starting day. I'm not renaming the anonymous-object property `bas`, because the "doluluk" page probably reads it by that name and changing it would alter behaviour. Both variables are locals; `basT` has a single use site, and `kaydet` is used in the null check, the write call and the notification. The null check, write call, notification text and the -2 day offset all stay exactly as they are.

The lambda in the conflict rows captures `takvimBas` per loop iteration, just as it captured `basT`, so each button keeps its own date. No other files refer to these locals. A test, if one exists for this page, should only confirm two things. The exported .ics file name and content are unchanged. The calendar button still opens "doluluk" with a start date two days before the block's start.